ExcelInMapperPresenter has no way to be built with the application services and background-worker presenter its base type needs, or with its view. Other presenters get these at construction. This one should too, wired to its view, so it can be created and used like the others.

Right now ExcelInMapperPresenter holds a readonly mView and an mModel, and exposes View. There is no constructor that takes the IJChemExcelApplicationServices and IBackgroundWorkerPresenter its base expects, and nothing assigns mView. Because the field is readonly, only a constructor or its field initializer can set it. I'll add a constructor that passes applicationServices and backgroundWorkerPresenter to the base, stores the view in mView, and sets view.Presenter = this so the view can call back into its presenter. SettingsPresenter is getting the same treatment, so the pattern stays consistent across presenters. The new parameter types need the Base.Services using directive.

I'm not adding a null check on view. A null view would throw on the Presenter assignment anyway. The code that creates this presenter probably needs a look so it uses the new constructor. A test should check that View returns the injected view and that view.Presenter is this same instance.